The vSphere bindings do not build. Several API classes, including the datastore inventory client, declare that they implement interfaces such as IVcenterInventoryDatastoreApi and its Sync and Async variants, but those interfaces are not declared anywhere, so compilation fails. This also means users cannot code against the interfaces or mock them, which is the whole point of listing them. The goal is that the datastore inventory client, the network inventory client, the network list client and the NSX projects client all compile and expose interfaces that users can depend on in place of the concrete classes.

The datastore inventory client class is declared as implementing IDisposable, IVcenterInventoryDatastoreApi, IVcenterInventoryDatastoreApiSync, IApiAccessor and IVcenterInventoryDatastoreApiAsync. The file, however, opens straight into the class after its summary comment and declares none of the three vCenter interfaces. Unless they live in some other file, and I expect they do not because the build fails, the compiler cannot resolve those names. The same gap appears in the sibling clients for network inventory, network listing and NSX projects. The fix is to declare the interfaces next to each class so that every name in its base list resolves.

For the datastore client, the interfaces have to match the shape the class already promises. The class lists a sync interface, an async interface and a combined one, so I declare all three. IVcenterInventoryDatastoreApiSync holds VcenterInventoryDatastoreFind(List<string> datastores), which returns Dictionary<string, VcenterInventoryDatastoreInfo>, and VcenterInventoryDatastoreFindWithHttpInfo, which returns the ApiResponse wrapper around that dictionary. IVcenterInventoryDatastoreApiAsync holds the matching Task-returning FindAsync and FindWithHttpInfoAsync. Each takes a CancellationToken that defaults to default. IVcenterInventoryDatastoreApi inherits both, adds nothing of its own, and also restates IApiAccessor so it lines up with the class's base list.

I could collapse all of this into a single interface with two regions, and the network-list and NSX-projects clients take that approach with IVcenterNetworkApi and IVcenterNetworkProjectsApi. That works for them only if their class declarations name just one vCenter interface. I still need to check each of those declarations before picking a style. For the datastore client the class names the Sync and Async interfaces explicitly, so a single interface would leave two names unresolved. I therefore follow each class's own base list instead of forcing one pattern on all of them. The network inventory client mirrors the datastore client and gets the same three-part split.

The signatures need care because the class implements these members implicitly. Any mismatch turns into a new "does not implement interface member" error in place of the missing-type error. The details that matter are the fully qualified model type EvteTo.Bindings.vSphere.Model.VcenterInventoryDatastoreInfo, the ApiResponse type from EvteTo.Binding.OpenApi.Client, the parameter name datastores, and the optional cancellation token, which only the async members take. I also copy the XML documentation, including the summaries, the exception cref to ApiException and the note that datastores which do not exist are left out of the response. That way IntelliSense on the interface reads the same as on the class.

Beyond these four files, other generated API classes probably have the same problem, and the failing build will list them. I will work through that list rather than guess. Each class gets interfaces that match its own declaration and method set. I should also check that nothing else in the project declares one of these names already, so I do not create a duplicate.

A test should first confirm that the project compiles. It should then confirm that VcenterInventoryDatastoreApi can be assigned to IVcenterInventoryDatastoreApi, to the Sync interface and to the Async interface, and it should run the same checks for the network inventory client. A small mock-based test that calls VcenterInventoryDatastoreFindAsync with a cancellation token through the combined interface would pin down the async signature. The same pattern applied to IVcenterNetworkApi and IVcenterNetworkProjectsApi would catch any drift in the single-interface clients.